Some HUD tests change input settings or character settings only after the map and HUD are already built. Those settings are probably read while the map is set up, so the change comes too late to take effect. Tests need a way to apply settings after the start scene finishes and before the map loads, the same way a build or the menus would.

Right now EnterMap starts the start scene and runs until networking is connected, GameEnergyManager is inited and roomSettings.maxPlayers is above zero. Then it loads the map and waits for the local player. The HUD tests call EnterHud and only afterwards set Application.isMobilePlatform, mobileInputType or standaloneInputType, while the mana test does not set restoreStaminaPerSecond at all. The input controller, and probably the character's stamina, are most likely set up while the map or HUD is built. Changing the settings afterwards is therefore too late to reliably give a MobileInput, SwipeInput or TutorialSwipeInput.

I'll give EnterMap an optional Action called between the start-scene wait and Scenes.Map(). At that point SettingsManager exists but the map hasn't been built. Setting values before Scenes.Start() wouldn't work, because the start scene probably loads or overwrites those settings. The parameter is optional, so the other callers stay unchanged. EnterHud passes it through. The input tests move their setup into the lambda, the mana test sets restoreStaminaPerSecond to 0 there, and they should still assert on the input type and the mana and stamina values.